Running Locate Regions through the online service has several problems. Settings for cell size, output spatial reference and extent go to the service as separate or unbalanced brace groups instead of one valid JSON object, so they may be rejected or ignored. The timestamp in service names and template categories repeats the day where seconds belong, so two runs in the same minute can get the same name. If a job is cancelled or deleted on the server, the client keeps polling forever. Submission also blocks while it waits for the job handle. All of these should be fixed.

The service name and the template category both take a suffix from the format "_yyyyMMddHHmmddf". The second "dd" is the day again, not seconds. The comment says the suffix keeps each run's name different, but two runs in the same minute differ only by the tenths digit, and they can collide. The format should be "ss", and it has to change in both places so the two stay consistent.

The settings JSON is the larger problem. Each of cellSizeJSON and extentJSON opens its own "{" and settingsJSON simply concatenates them. With both set, the result is two objects back to back with no comma. The URL branch for cell size is worse: it opens two braces and closes only one. I could add commas to the existing concatenation, but every fragment still carries its own braces. The cleaner approach is to make each fragment a bare key and value and build the outer object in one place. After the extent step, if settingsJSON is non-empty, I rebuild it as "{" plus the non-empty fragments among cellSizeJSON, outSRJSON and extentJSON, joined with commas, plus "\n}". If nothing was set, settingsJSON stays empty, as it is now.

That approach depends on things I still need to check. outSRJSON has to follow the same bare key-and-value form; if it still wraps itself in braces, the result breaks again. The extent block's closing lines need a look so that removing the leading "{" leaves the braces balanced. The three fragments must start as empty strings, not null, because the filter reads Length. Where needs System.Linq, which may or may not already be imported. I'm leaving the odd "cellSIze" key spelling alone; its casing is unclear, and changing it is a separate question.

Submission reads remapCalculate.Result, which blocks the calling thread until the background task finishes. The surrounding method already awaits elsewhere, so awaiting remapCalculate to get the ID does the same job without blocking. Later reads of Result inside the poll loop happen after the task has completed, so they return at once.

The poll loop breaks only on Succeeded, TimedOut or Failed. A job that is cancelled or deleted on the server never reaches any of these, so the loop spins forever. I'm adding Cancelling, Cancelled, Deleting and Deleted as exit states. I count the in-progress Cancelling and Deleting states as final too, because a job in either of them will not go on to succeed, and stopping there avoids more polling. The code after the loop only checks for Succeeded, so every other exit already reaches the error message box. I'll update the comments to match.

Tests should cover several things. A generated service name and template category should end in a two-digit seconds field followed by a tenths digit. The settings JSON should parse as one object for each mix of cell size (MAXOF, MINOF, a number, a URL), with and without extent and output spatial reference. It should stay an empty string when nothing is set. A mocked job that reports Cancelled or Deleted should end the poll loop and show the error path, not hang.